Typing text that isn't a valid date into a calendar-day cell throws an uncaught FormatException from the input-conversion code. Date-time cells aren't handled by this input path at all. Unparseable dates should give the usual date format warning instead of crashing, and date-time values should be accepted.

Today the branch that converts incoming values covers only CALENDAR_DAY, TIMESPAN and STRING base types. Inside it, string input goes straight to DateTime.Parse under the current culture. Nothing in this method catches the FormatException, so bad text escapes to the caller. I want DATE_TIME handled in the same branch. I also need to check that the enclosing condition guarding the parse admits DATE_TIME, not just CALENDAR_DAY. Otherwise date-time strings never get converted.

I'll switch to DateTime.TryParse. On success the value continues as a DateTime, as before. On failure it stays a string. For CALENDAR_DAY, a leftover string must not drop into the supportsStringInput path, so it reaches the date format warning further down. TIMESPAN and STRING keep their string handling. An unparseable DATE_TIME string still goes through the string-input path, which I should confirm is acceptable.

Tests should check several cases:
- Valid culture-formatted text becomes a DateTime for both calendar-day and date-time cells.
- Invalid text in a calendar-day cell produces the warning and no exception.
- STRING and TIMESPAN inputs behave as before.